The asset relation dialog lets you pick an OU or an AD group as the relation's target, but saving only records user relations. The chosen OU or group is not stored as such. The asset's relations section then shows nothing useful for it. Relations to OUs and AD groups should be saved as what they are. They should also appear in the relations list, linking to the matching user reports.

Today AddRelations handles three cases. For assetOrUser 1 it writes to tblAssetRelations. For -1 it uses each asset's last user. Every other case goes to the user branch, which splits assetOrUserData on "|||" into a username and domain and inserts that into tblAssetUserRelations. An OU path or a group id would therefore be stored as a bogus username. In the user branch I'll check assetUserRelationType first, comparing it with RelationType.OU and RelationType.AdGroup. For those two I'll write the row's OU or ADObjectID column, pass DBNull for the other, and then skip the user handling.

That change has two knock-on effects. ShowRelations currently selects NULLs in the OU, group-id and group-name slots for user relations. It needs to return tblAssetUserRelations.OU, ADObjectID and tblADGroups.Name, with tblADGroups joined by a LEFT JOIN, so the page can link the web50findusersbyOU and web50usersbyadgroup reports. GetAssetUserRelations probably assumes every row has a Username, so it should filter to Username IS NOT NULL. The test should post both kinds of relation and assert on the exact report links in the relations section. Those links carry the URL-encoded OU path, the group name as the title and the group id.